Two small UI behaviours misbehave. If a new normal dialog opens while an earlier one is still typing, the earlier one's finish callback can still fire later, as if it had been completed. Coins flying to the gold bar that start together also travel stacked on top of each other. The replaced dialog's callback should never run, and coins started at the same moment should visibly scatter.

`UIBranchChoice.ShowDialogNormal(text, arrow, duration, callback)` types text over `duration` and then calls the callback. When a second call arrives before the first has finished, the first call's pending completion probably still runs and invokes its own callback. Calling the superseded callback is wrong. The new dialog should replace the old one entirely: cancel its typing and drop its callback, so only the latest callback can ever fire. I'll extend `BranchDialogsTypeTheirTextAndReportThePickedChoice` to open "Bye" with a 0.1f duration, wait 0.05f, then open "Hello". The test asserts the stale flag is still false after "Hello" completes, and the existing checks on `done` and the arrow stay as they are.

For `CoinAnimation.Play(from, to, callback)`, two instances given identical endpoints presumably follow identical paths, so a burst of coins reads as one. Each coin needs its own random scatter. The test checks `localPosition` right after `Play` returns, so the scatter has to apply at start, not only on later frames. Using the sibling index as the offset would be deterministic, but separately spawned coins could still coincide. Alongside this, an award popup with nothing left to offer now leads straight to GameOver. That path lives elsewhere and still needs a look.